In the mining feedback code in UIManager, the local value that picks the punch strength uses the generic name punchScale. That name probably clashes with another punchScale elsewhere in the class or method, which is confusing or stops compilation. The clash should be gone, with the mining and jackpot punch animations behaving exactly as they do now.

Right now the handler records lastMiningCount. It then picks a local punchScale: jackpotPunchScale if the message contains "대박", otherwise minePunchScale. The same value drives two tweens. On miningText, DOPunchScale runs with 0.25f, 8, 0.8f. On mineButton, it runs with 0.18f, 6, 0.7f. Each one first kills its previous tween and resets the scale to Vector3.one. The name punchScale is generic, and it probably collides with another declaration using that name, either a member of the class or a variable in another scope of this method. That would hide the other one or give a C# scope conflict. I still need to check which it is.

The smallest fix is to rename this local to something specific to mining. Renaming the other declaration could touch code outside this handler. Both tween calls read the local, so both have to switch to the new name, or the old identifier gets resolved against the other declaration. None of the logic changes. A test should check two cases: a message containing "대박" punches both miningText and mineButton with jackpotPunchScale, and any other message uses minePunchScale, each with its own duration, vibrato and elasticity.